The editor's image adjustments (brightness, contrast, colour balance, the post filter, and sharpen/blur on the sharpness slider) call helpers on SheetLayout whose names, such as ee, eg, ej, ei, el and ep, say nothing about what they do. Image filtering also sits oddly on a layout class. This makes the adjustment code hard to read and risky to change. The filters should be reachable under descriptive names from the class responsible for image output. Every adjustment must produce exactly the same pictures as it does today.

Today the editor's wrappers pass straight through to SheetLayout. ApplyBrightness calls ee with the raw slider value. ApplyContrast divides the value by 10000.0 and passes that factor to eg. ApplyColorBalance passes red, green and blue to ej, and ApplyPostFilter calls ei. The sharpness handling appears in two places, the preview render and the full-image path driven by sharpnessTrackBar. In both, a positive value runs el with 60 once per step and a negative value runs ep with 1 once per step. The preview then shrinks the result to a 400-pixel-wide thumbnail. The real problem is naming and placement: nobody reading ep can tell it is a blur.

I could rename only the private wrappers here, but the opaque calls would stay underneath and every other caller would still face the same names. So I am giving the operations descriptive names on ImageFileWriter: AdjustBrightness, AdjustContrast, ShiftColors, ApplyEffect, Sharpen and Blur. Each call site here keeps its arguments, the contrast scaling and the loop counts exactly as they are, so behaviour does not change. Other callers have to move as well. Another file calls SheetLayout.Apply with gridSpacing or gridOffset, and that call becomes ImageFileWriter.Sharpen. Whether that mapping matches what Apply did, and whether anything else still uses the old names, needs a check before the old methods are dropped.

A test should fix a small bitmap and confirm that each renamed operation returns the same pixels as its old counterpart for the same input. That includes contrast at value/10000.0, and sharpness at positive, negative and zero slider values, so the repeat counts and the choice between Sharpen and Blur are pinned down.